Tapping an object fails or hits the wrong thing when the centre of its collider is off screen, even though part of the object is visible. The tap target should be an on-screen point of the object, so that tests which tap partly visible objects work reliably.

Today, for each UI2DTouchSensor camera, I map the Collider2D's bounds.center to screen space. If that point lies outside the screen, I skip the camera. Otherwise I use it for the Scenes.Topmost check. An object that overhangs the screen edge, with its centre outside, is then either skipped outright or never found. I want to project bounds.min and bounds.max instead. I skip the camera only when the box lies wholly off screen: hi below zero, or lo beyond Screen.width or Screen.height. Then I tap the middle of the box clipped to the screen rectangle. When the object is fully on screen, this comes out the same as the old centre, so those taps do not change.

One caveat: the min/max corners only bound the projection well for an orthographic, axis-aligned camera, which probably holds for these 2D UI cameras. The Topmost check still guards against the clipped midpoint landing on something else. The tutorial meta test should finish all 29 hint steps with taps that no longer miss partly visible buttons.